Server error handling in the UI compares result codes against bare numbers such as 2041 for a full bag. Readers can't tell what each number means, and a mistyped value goes unnoticed. Checks should name the server error they refer to, consistently across controllers.

In this message controller, two response handlers fall through to an `else if (code == 2041L)` branch that calls `GoBagSizeExtend()`, so the player gets the bag upgrade prompt instead of the generic error path. Other controllers compare against the same kind of literals: 2041 in the gift requester and the package purchase, and 2005 and 2006 for gold and cash in auto-play. The only hint at what a number means is an occasional comment. I want each of these checks to refer to the named server error, here `eServerError.ERR_NOT_ENOUGH_BAG_SIZE`.

The variable `code` is a long, so I cast the enum member to `(long)`. That keeps the comparison on the same type and leaves behaviour unchanged, provided the member's value is 2041; I still need to confirm that in the enum. The sibling controllers get the same treatment with their matching members. A test should pin down that a 2041 response in both handlers still routes to `GoBagSizeExtend()`.